The RedShift SQL parser rules in this file do not agree with their sibling fragments on which error-recovery mode enables their recovery behaviour. Here the check is against the default mode. Other fragments of the same parsers check against modes such as super, contextual-keywords or official recovery. This class is also not declared partial, and it sits in a different namespace from the other parts. The result is that the pieces do not merge into one parser, and completion-oriented recovery fires in the wrong mode. I want every fragment to build as one class, with lookahead confirmation and speculative-cache cleanup active in the full recovery mode only.

Every rule here handles an optional token or a loop exit the same way. It reads LA(1) and picks the alternative when the expected token appears. Otherwise, when recoveryMode equals SyntaxErrorRecoveryMode.Default, it calls ConfirmLookAheadTokens(-1, true) so the skipped token still counts as looked at. In each finally block, synpredHelper.Clear(backtracking) runs when backtracking is 0 and the mode is again Default. That Clear sits in a try that swallows SourceChangedException. All of this works only if Default is the mode the editor runs in when it wants this recovery. The sibling fragments use Super, ContextualKeywords and a fully qualified OfficialRecovery for the same checks. So the parsers currently disagree about when they confirm lookahead and when they drop memoized speculative results.

The fix is to pick one mode and use it everywhere. I'll compare against SyntaxErrorRecoveryMode.Full in every ConfirmLookAheadTokens guard and every synpredHelper.Clear guard in this file. The other fragments get the same value. The backtracking == 0 part of the Clear condition stays as it is. Clearing during a nested backtracking pass would throw away results that the enclosing prediction still needs, and the comment at the first finally says exactly that. The SourceChangedException swallowing also stays, so cleanup never replaces the outcome of the rule.

I considered keeping each fragment's own mode and mapping them together somewhere central. A cheaper option was to leave this file on Default and switch the others to match. Neither holds up well. Mapping several enum values onto one behaviour hides which mode really drives recovery. Default also reads as "no special recovery", which is the opposite of what confirming skipped tokens for completion means. A single explicit full mode makes every guard mean the same thing.

The structural problem has to be fixed at the same time. The other RedShiftSqlParser fragment is declared partial and extends PgSqlParserBase. Here the class is not partial, so once both parts share a namespace the compiler would treat this declaration as conflicting with that part instead of merging with it. I'll add the partial modifier. The sibling files drop their namespace Devart.DbForge.LanguageService.PgSql wrapper, which puts every part in the same namespace as this one. To keep PgSqlParserBase, SyntaxErrorRecoveryMode, synpredHelper types and the Antlr types resolving, I'll add a single combined using line at the top. It covers the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces. Some of these repeat existing usings. That probably yields only duplicate-using warnings rather than errors, but it is worth checking against the build's warnings-as-errors settings.

Some edge cases need care. One is the nested optional in the "if not exists" path, where alt320 is decided inside the alt324 branch. Both guards have to switch together, or completion in that clause behaves differently from the rest. The last finally also runs a closing call in the same try as the Clear, so a SourceChangedException from Clear must still skip it the same way as before. Any other fragment still comparing against the old modes would quietly stop recovering in full mode, so the whole project needs a search for leftover references.

Tests should check three things. First, with the parser in full recovery mode, input that lacks an optional token such as the one tested as 2340 or 633 still reports that token as confirmed lookahead. Second, in any other mode it does not. Third, the speculative cache is cleared after a top-level rule only in full mode and never while backtracking. A build check that the RedShift and PgSql partial parts combine into single classes would catch the namespace and modifier issues.